The command properties in this view model are backed by private fields whose names have nothing to do with the commands they hold. For example, PrintCertificationReportCardCommand is stored in focusWorkspaceCommand, PrintTeacherOverviewCommand in refreshCommand, and PrintNoteCommand in saveWorkspaceCommand. Anyone reading or debugging the class is misled about which command a field holds. That makes it easy to wire the wrong command or to overlook a mistake. The neighbouring parts of the main window view model have the same problem. Each backing field should be named after the property it serves, with no change in behaviour.

Each command property here follows the same pattern. A private field starts as null, and the getter builds a DelegateCommand or DelegateCommand<IWorkspaceView> on first access, stores it in that field and returns the cached instance on every later access. The logic is sound. The field names are the problem. They read like workspace operations: focus, pin, show, close, open, refresh, duplicate, save, print, export, rename. The properties are print and export commands for courses, pupils, marks and templates. Nothing in a name like showScheduleCommand tells a reader that it backs ExportListOfPupilsCommand.

The fix is to rename every backing field to the camel-case form of its property. printCertificationReportCardCommand backs PrintCertificationReportCardCommand, exportListOfGuardiansCommand backs ExportListOfGuardiansCommand, and so on through the template commands for columns 20 and 31. I could instead collapse each getter into a null-coalescing expression, as ImportLegacyCoursesCommand already does elsewhere, or drop the explicit fields altogether. Both would touch the structure of every getter and mix a style change into what should be a pure rename. Keeping the existing if-null-assign-return shape keeps the change mechanical and easy to verify by eye.

The lazy creation stays as it is, and so do the caching and the CanExecute predicates: CanPrintMarkSubjectOverview, CanPrintCoursePupils, CanExportListOfPupils, CanExportListOfGuardians and CanPrintTemplateWithPupils. The execute handlers stay too. Some handler names sit oddly beside their commands. PrintTemplateGeneralChecklistCommand runs CloseWorkspaceView, and PrintCertificationReportCardCommand runs PrintCourseSheet. It is unclear whether those are right. They need a separate look rather than being folded silently into a rename.

This class is probably a partial of MainWindowViewModel, like the other files in Zenmezo.ViewModels. Because of that, the main risk is a name collision across partials. Another part declares fields such as printMarkGeneralOverviewCommand, printMarkPupilOverviewCommand and printCurrentViewCommand. I have to check that none of the names I introduce is already declared in another partial, or the build will fail on a duplicate member. I also have to confirm that no other partial still refers to an old name like refreshCommand or showCourseCommand. The other parts of MainWindowViewModel get the same treatment in the same pass. That covers isRefreshPending and isStartupComplete becoming isSyncing and needsSyncing, exitCommand becoming importLegacyCoursesCommand, isCockpitVisible becoming isGlobalTasksVisible, and the doc comment that names that field. Bindings in the views go through the public property names, so they should be unaffected. It is still worth searching for any reflection or string lookup on field names.

The doc comments on these commands talk about caching and shared predicates, not field names. They can stay as written.

A clean compile is the main guard, since a missed reference or a collision shows up as a build error. Beyond that, a test should pin down three things for each property: that repeated access returns the same instance; that different properties return different instances, so no two getters were accidentally pointed at one field; and that CanExecute follows the expected predicate. For example, PrintMarkSubjectOverviewCommand, PrintMarkSubjectCertReportCommand and PrintCertificationReportCardCommand should all follow the mark-subject check. The pupil-based commands should follow the course-pupil check, and the template commands should follow the selected-pupil check.